The CLI's exit codes are written as bare numbers wherever a command fails or finishes. Usage errors are 252, configuration problems 250, timeouts 251, approval needed 253, policy refusals 254 and HTTP failures 255. The session subcommands (start, end, current, list) are one example. Nothing ties these numbers together, so a typo or a drifting value would go unnoticed. Scripts and agents branch on these codes, so I want every command, sessions included, to take them from one shared, named definition. The numbers users see today must stay exactly the same.

Right now the session command handler hard-codes its exit statuses. The top-level dispatcher throws a CliException with 252 when no subcommand is given and again when the subcommand is unknown. Start and End each throw 252 when they get more than one argument. Every normal path returns a literal 0: start, end, current and list in both text and JSON form. That includes End's "nothing to do" cases, where the id is unknown, no session is active, or the session is already ended.

The trouble is not a wrong value here. The same small set of numbers is repeated across the codebase with nothing connecting the copies. Invoke uses 252 for bad options, 254 for a deny decision, 253 for an unknown decision without --once, and 251 for a timeout. The REST runner uses 250 for bad URLs and missing credentials and 255 for connection errors. The service command returns 251 on timeout too. Anyone reading `throw new CliException(252, …)` has to know the convention already. Nothing would catch a command that used 253 by mistake for a usage error.

I'm adding one static holder of named integer constants, ExitCodes. It gets Success, UsageError, ConfigurationError, Timeout, ApprovalRequired, Denied and HttpError, and I'm replacing the literals with them. I prefer int constants to an enum. CliException already takes an int, and these handlers return int. An enum would need a cast at every throw and return site and would add noise without any real type safety. Constants keep each call site a drop-in swap. The compiled value stays identical, so the observable contract does not move.

In this file the mapping is simple. Every 252 becomes UsageError and every 0 becomes Success. I'm deliberately keeping End's lenient behaviour: an unknown id, no active session, or an already-ended session still returns Success with only a diagnostic, not an error. That is existing behaviour that callers may rely on, and this is purely a naming change. The SessionStore.Disabled branch sits between the argument check and the dispatch, and I still need to look at what it returns or throws. If it uses a literal, it should move to the matching constant too, so nothing numeric is left behind in this handler.

The same sweep covers the other commands: invoke, the REST method parser, the REST runner and the service command. After it, a search for the bare numbers 250 through 255 in CliException constructors and return statements should find nothing. I also need to make sure the new class is visible from every namespace that uses it, and that any help text or documentation listing the codes matches the constant names.

For tests, the key thing to pin is that the numbers did not change. A direct test should assert each constant's value: 0, 250, 251, 252, 253, 254, 255 for Success, ConfigurationError, Timeout, UsageError, ApprovalRequired, Denied and HttpError. That way a later edit to the holder fails loudly. End-to-end checks on sessions should confirm three things. Running "session" with no subcommand, "session foo", and "session start a b" each exit with 252. "session end" with no active session exits with 0. "session list --json" on an empty store exits with 0 and prints an empty array.